Singleton access across the codebase is spelled verbosely as MonoSingleton<X>.Instance or MonoInstance<X>.Instance, which clutters every call site and hurts readability. The code should read X.Instance instead, the way the class is normally addressed, with no change in behaviour.

In MultiplayManager, Connect calls Init through MonoSingleton<MultiplayFakeClient>.Instance. The data-sending path passes MonoSingleton<GameCentersManager>.Instance.LocalPlayerInfo to HandleSentDataReceived. Nothing requires the generic base to be named here. Each class probably derives from MonoSingleton<Self> or MonoInstance<Self>, so the static Instance member is reachable through the derived type name. MultiplayManager itself is declared as MonoSingleton<MultiplayManager>. Writing MultiplayFakeClient.Instance and GameCentersManager.Instance resolves to the same static member and gives the same object. Only the spelling changes.

I am making this edit across the whole project, not only this file, so the style ends up consistent. HasInstance goes through the same rewrite, for example MapCameraManager.HasInstance. I still need to check that every rewritten type really inherits from the matching base, because otherwise X.Instance fails to compile. There is no runtime effect to test. A clean build and an unchanged multiplayer connect flow are enough.